Tapping a certificate file in the import list does nothing. The password is never requested, so the import never runs. Selecting a file should ask the user for the file's password and import it, so that users can actually bring certificates into the app.

Right now `ListItem.Navigate` in this file-backed list item sets `pass` to null, then checks `string.IsNullOrEmpty(pass)` before importing. The check always fails, so the import branch is dead and the method just returns `Task.CompletedTask`. The password has to come from the user. The natural source is `ViewModelBase.Dialogs.Prompt` with the `SR.Login_Password_Password` label. That call is asynchronous, so `Navigate` becomes `async` and awaits it. I use `ConfigureAwait(true)` so the import and any toast keep running on the UI context. The explicit completed-task return is no longer needed, and the summary comment should stop claiming the method runs synchronously.

The existing guard still covers a cancelled or empty prompt: nothing happens. Because the prompt now sits inside the `try`, a failure there also ends in the `Login_Certificate_Import_Failed` toast rather than an exception. A test should pin four cases. A non-empty password triggers the import. Empty or null skips it. A throwing import shows the toast.